In the runner player controller, the field that holds the player's current vertical velocity is named as if it were a height. Gravity decrements it every airborne frame, a jump sets it, and landing resets it to a small negative value, so the name misleads anyone reading the gravity and jump code. Existing comments even have to warn that it "is a vertical speed, not a height." Rename it so the code explains itself. Jump, gravity and landing behaviour must stay exactly as they are.

Today `targetHeight` is used purely as a velocity in units per second. In `Gravity()` it is multiplied by `Time.deltaTime` to produce `moveDirection.y`. While airborne it is reduced by `gravity * Time.deltaTime`. On landing it is set to -1 to keep the controller pressed down so `isGrounded` stays true. The jump path assigns `jumpHeight` to it. The name contradicts all of these uses, and the comment in `Gravity()` has to correct it. I rename it to `verticalSpeed`. I also rename the local `speedY` to `moveY`, because that value is a per-frame displacement, not a speed. Then the comment can simply state the unit and keep the worked example.

A name alone can't stop misreading, and a comment isn't enough either, which is what's there now. So renaming is the right fix. I leave `jumpHeight` alone even though it is also really a speed. It is probably a serialized or inspector-visible field, and renaming it could drop configured values in scenes or prefabs. That needs a separate look. `verticalSpeed` itself is private, so the rename should be confined to this class, though I still search the project for any reflection or string references to the old name.

Every read and write has to move together: the falling check that compares the previous value against zero, the assignment after gravity, the landing reset, and the jump setter. Behaviour must be identical. A test should jump from the ground and confirm the same arc and landing. It should also check that `onFalling` fires once when the speed first turns negative, and that `onGrounded` fires with the speed left at -1.